Some local variables in the controller code have cryptic names that hide what they mean. In the startup routine, the flag that decides whether a new project starts after the welcome dialog is called `pv`. In the save routine, the temporary backup path and the "target file already exists" flag are called `tfn` and `orf`. Readers have to lean on comments to follow the restore-on-failure logic. Please give these variables descriptive names so the intent is clear from the code alone. Runtime behaviour must not change at all.

The startup routine sets a boolean `pv` to false. It loads UserSettings and shows the WelcomeDialog only when ShowWelcomeWindow is on. It sets `pv` to true if the window is turned off or the dialog returns OK. After a try/catch block that routes errors to ErrorHandlingService, it calls NewProject() only if `pv` is true. The save routine is similar. When the save dialog returns OK, `orf` records whether the chosen file already exists. If it does, `tfn` receives a temp file name and the existing file is copied there. If the save throws, the copy is written back over the target and the exception is rethrown. The finally block deletes the temp copy whenever `orf` is true. The names carry none of that meaning, so the nearby comments have to explain it.

I will rename `pv` to `startNewProject`, `orf` to `targetExists` and `tfn` to `backupFileName`. These describe the role each variable plays. I am keeping the control flow exactly as it is. Restructuring the backup logic or reworking the comments would mix a cleanup with behavioural risk. The point here is readability with zero semantic change. The existing comments still read correctly after the rename, so they can stay.

Every use inside each method has to move together. That covers the declaration, the assignment in the if, the check before NewProject(), the File.Copy calls in the backup and catch paths, and the guarded File.Delete in finally. A missed reference would not compile, so the compiler catches any gap. These are locals, so nothing outside the methods depends on them. A related rename in another controller, `expDef` to `apDef`, follows the same idea. No new tests are needed beyond the existing suite passing. If coverage exists, the useful cases are the restore-on-failure path, the temp file being deleted, and NewProject being skipped when the dialog is cancelled.